Double-clicking a block opens a dialog chosen by the item's sub-data type: 0 gives the comment dialog, and 1, 2 and 3 give yes/no, number and text editors. A separate sub-data button on the graph form opens the same editors. These typed sub-data editors and the button are being dropped, so that only the comment dialog is left. The block tests still drive those editors and the button, so they must change. What is wanted is a suite that checks only the comment path, for both Enter and Escape, and still builds.

Right now `D8_DoubleClickOpensTheDialogOfTheItemsSubDataType` is a theory with five rows. Two rows use type 0 and check the コメント column, one pressing Enter and one pressing Escape. The other three use types 1, 2 and 3 and check the アイテム補助データ column for "Yes", "7" and "メモ". Its answer lambda switches on `kind` to fill `_Form_Cmnt._T_Cmt`, `_Form_Sub_Bool._ChkB_Sub`, `_Form_Sub_Num._UD_Sub` or `_Form_Sub_Text._TB_Sub` before it presses the key. `D9_SubButtonOpensTheSameDialog` sets type 2 on item 4 and opens the menu over hour 10. It raises `_B_SubData_Click`, asserts that the number dialog starts at 3, sets it to 5, and expects "10 09:00-10 11:00/4/5". With the typed editors and the button gone, these references won't compile, and the behaviour they check no longer exists.

I'll keep D8 as a theory with only the two type-0 rows, so Escape leaving "元" in place is still checked. The lambda shrinks to setting `_T_Cmt` to "打合せ" and sending the key. I'll rewrite the comment above the test to describe only the comment dialog. I thought about keeping rows for types 1 to 3 with some new expected result. But with no editor there, nothing defines that result, and a guessed assertion would pin down behaviour nobody has decided on. So those rows go, and D9 goes with them. D9 only tests the button, and the button is leaving.

The test name still says "OfTheItemsSubDataType". That is a little broad now, but it still holds for type 0, so I'll leave it as it is. Once D9 is gone, `Menu` may have no callers left in this file, and the same goes for any helper tied to the sub-data forms. That needs a look so nothing is left unused. `SetSubType` is still called by D8. The remaining test should pin down two things: Enter stores the typed comment, and Escape leaves it unchanged.